Several local variables in the DimensionValue code of DiffTool have names that are generic or misleading. In the default-value comparison, "myString" and "otherString" do not say which side is the current model and which is the previous one. Both fit-tolerance paths use "num" for an array index. The precision code calls a user-preference selector "AngleType", even for non-angular dimensions, and names a decimal count "ToleranceUnits". Please rename these so each name says what the variable holds. Behaviour must not change at all. The aim is to make the comparison and formatting logic easier to read and review.

The variables I want to rename sit in a few spots in the DimensionValue logic. In the string default-value comparison, DefaultValue is cast to a string and compared with DimensionValueReference.DefaultValue. On a mismatch, Result.Add is called with the current value first and the reference value second. The names myString and otherString hide that ordering. Since the reference object is the earlier state, I will call them CurrentString and PreviousString, which match the argument order Result.Add already gets.

The two fit-tolerance blocks, one for hole callout variables and one for display dimension tolerances, both subtract 1 from FitDisplayStyle. An existing comment explains that the style codes start at 1 while _FitToleranceDisplay starts at 0. Both store the result in a variable called num, check it against zero and the array length, and use it to index _FitToleranceDisplay. FitDisplayIndex names exactly what the value is. I will keep the bounds checks and the two error messages (codes 0x2 and 0x8) the same.

The precision code is where the current names mislead the most. The variable AngleType holds 28 or 24, and later 29 or 25, depending on whether Type2 is swAngularDimension. Those numbers are user-preference selectors passed to Extension.GetUserPreferenceInteger, not angle types. I will call it PrecisionPreference in both places. The result of the second call is a number of decimal places that falls back to GetPrimaryPrecision when it comes back as -3 or -2, so ToleranceDecimals fits it better than ToleranceUnits. I considered pulling the magic numbers 24, 25, 28 and 29 out into named constants, or sharing the fit-index lookup in a helper. Both would add structure beyond a plain rename, so I am leaving them for a separate change.

Scope matters here. Each variable is local to its block, and the two PrecisionPreference declarations live in separate if-blocks, just as the two AngleType declarations do now, so nothing is shadowed or redeclared. The two FitDisplayIndex variables sit in different methods or branches, as num does today. Before finishing, I still need to search the rest of the file for any other num or AngleType that should be renamed for consistency. I should also make sure none of the new names collides with an existing member: a field or property called PrecisionPreference, CurrentString or FitDisplayIndex would be silently shadowed. I have not checked that yet.

The edge cases are the same as before. A FitDisplayStyle of 0 or below gives a negative index and throws. A value past the table length throws too. The -2 "default" primary precision still resolves through the 28/24 preference, and -1 still becomes 0. The -3 and -2 tolerance values still follow the primary precision. Only the names change.

For tests, the goal is to show that nothing moved. The tests should check that a differing string default value still produces a "DefaultValue" entry with the current value first and the previous value second. Fit display styles at the low and high ends of the table should map correctly, and styles just outside the table should still throw the same coded exceptions. Tolerance precision for angular and linear dimensions should still follow the primary precision when the preference reads -3 or -2. Existing tests, if there are any, should pass without edits.